When mileage is looked up in the background, the mileage entry field becomes enabled and visible but stays empty or stale. The retrieved mileage value should appear in the field, so users see the current reading instead of having to re-enter it.

The background task in this view model works out a local `mileage` value and then, in each of its three branches, marshals onto the UI thread with `Device.BeginInvokeOnMainThread` to set `IsMileageEnabled` and `IsMileageVisible`. In the first branch those come from `tmpIsEnabled` and `tmpIsVisible`; in the other two both are set to true. None of the branches ever assigns the `Mileage` property, so the UI shows the field but not the value. The computed `mileage` is simply dropped.

The fix is to assign `Mileage = mileage` inside each of the three main-thread callbacks, next to the flag updates. That way the property change notification fires on the UI thread, as the flags already do, and the field state and its content update together. Assigning it once outside the callbacks would run off the UI thread, so I keep it in each branch. A test should check that after the lookup finishes, in every branch, `Mileage` equals the computed value. It should also check that a disabled or hidden field, when `tmpIsEnabled` or `tmpIsVisible` is false, still holds that value.